The configurator fails to load a cached printer configuration even when one exists, so the cache step keeps falling through to the local file. The cache read looks in a folder chosen by the caller-supplied name instead of the folder where downloaded configurations are saved. Loading should find the cached file and reliably deserialize it as a configuration object.

In the cache step, FilePath is built with ConfigurationCipFilesPath(name, typeof(FibConfiguration), this.SerialNumber). The folder part comes from `name`. The comment there says nothing about which method writes the file; ExecuteRequestConfigurationFile probably writes it under a fixed application folder, "HP DesignJet Utility". Whenever `name` is something else, the path points at an empty spot, OpenJsonFile fails, and we drop through to the local file. I'll pass the literal folder name so the reader matches the writer. Deriving it from `name` would keep the mismatch. The empty-SerialNumber case still gives an empty path and falls through, as the comment already describes.

The local-file step has a related fragility. It calls OpenJsonFile with this.JsonConfigurationSettings.GetType(). That ties the target type to whatever instance is in the field, and fails if the field is null. I'll use typeof(FibConfiguration) to match the cache step.

I should check that the writer really uses that exact folder string. A test should write a file through the request path and then confirm the cache read loads it and IsJsonLoaded is true.